In the configure-client wizard view models, the method that writes the name values to the registry is called DoSomeOperation. That name says nothing about what the method does, and another view model reuses it for different work. Each method should get a name that describes its job, so readers can follow the save path. Behaviour must not change.

In this view model, the validation path calls DoSomeOperation only when InstallKey.InstallType is not CustomPackage. A false return stops validation. Its comment says each name is written only when its field is shown, that replay mode always writes the client name, and that a failed write stops the wizard with an error. So the method saves the CommServe names. The generic name hides this, and the client-name view model has its own private DoSomeOperation that does different work. A reader searching for the name lands in the wrong place. I'll rename this one SaveCommServeNames and the other SaveClientNames. A shared base method would merge two unrelated jobs, so a rename is better.

This method is public, so I still need to search the project for any outside callers and update them. Existing behaviour should stay the same. Tests should check that the CustomPackage install type skips the write, that a failed write still returns false, and that the dialog logging runs after a successful write.